Every map scene has its name written twice: once when it is registered and again as the first argument to the shared map builder. The two can drift apart. Registration should name each scene only once, and every map should always supply its own objects.

Right now Map takes a scene string that repeats the name already given to Host.RegisterScene, so Soccar, Race, Defend, City, Craft, Carrier and Arena each spell their name twice. The parts of Map's body I'm working with don't seem to use that string, so it is probably dead weight and a place for typos. Map also treats addObjects as optional: it defaults to null and is invoked with ?.Invoke. Yet every registration passes a variant method such as SoccarObjects, RaceObjects, DefendObjects, City, Craft, CarrierObjects or ArenaVehicles. I'll drop the scene parameter rather than keep it and check it against the registered name. Checking would still leave the duplication in place.

I'll also make addObjects a required parameter and call it directly. That way a map variant that forgets its objects fails at compile time instead of quietly building an empty map. Map is public, so I still need to look for any other callers that pass a scene name or leave out addObjects, because they will stop compiling. All seven registration sites need the leading string removed. A test should load each registered scene and check three things: the scene builds, isSoccarGame is true only for Soccar, and the variant's objects are present.